Charts whose plot area has a manual layout render with the wrong size. When the layout target is "outer", the axis labels should fit inside the given rectangle. When it is "inner", the rectangle should be the plot area itself. Today these two cases come out swapped, so exported charts differ from Excel.

In manual layout mode the code converts PosRect against ChartRect. When the layout target equals TLayoutTarget.Inner, it runs an extra first SetItemsSource pass with PosRect as both the inner rectangle and the bounds, an empty outer bound, and false for the flag that the second call sets to true. That pass fits the axes inside the rectangle, and the pass that always runs then pads the result. This is the wrong case. An outer target means the given rectangle includes the tick labels, so the axes must first be fitted inside it. An inner target means the rectangle already is the plot area and should go straight to the common pass. The fix is to run that first pass for TLayoutTarget.Outer, and the comment above the second call must say "outer" to match. I'd rather flip the condition than swap the arguments, because the two-pass structure is already right for the outer case.

Tests should use a chart with a manual plot-area layout and check both targets. With an outer target, the axis labels should land inside the specified rectangle. With an inner target, the plotting region should match the rectangle and the labels should sit outside it. Automatic layout should stay unchanged, since that path never reaches this branch.